The step comments in the CSV-to-JSON invoice conversion read "2??" and "3??", which is garbled text, probably from emoji or special characters that did not survive an encoding round-trip. The comments should read cleanly so the code stays legible, without changing behaviour.

In the conversion routine, the CSV rows are read into a list of FlatInvoiceRow, turned into a nested B2BEntry, then serialized with JsonConvert and written to jsonFile. Two of the comments marking these steps start with "2??" and "3??". These are probably numbered markers whose characters were lost when the file was saved in another encoding. They add nothing now and just look like a mistake. I will drop the broken prefixes and keep the wording, so the comments read "Convert flat data into nested JSON structure" and "Serialize and save JSON".

I considered renumbering them as plain "2." and "3.". But no step-1 marker appears near the CsvReader line, so the numbers would start at 2, which is odd. Plain descriptive comments avoid that. It is worth checking whether other comments in this file carry the same garble. Only comments change, so behaviour is unchanged and no test is needed.